The abstract local path base class and its parent path class need to be renamed to IBardLocalPath and IBardPath across the code base. Every path type and every caller should use the new names, so the public API is consistent and everything still builds.

SmbLocalPath derives from the abstract CymeVelLocalPath and overrides GetParent, Combine and GetRoot. Each override is declared to return the base type and builds a new SmbLocalPath. Once the base class becomes IBardLocalPath, those three overrides must declare IBardLocalPath as their return type, along with the base list. An override has to match the abstract signature, so only the base name in the return type changes. The bodies stay as they are, including the server-root parsing note in GetRoot. MountedLocalPath, MacMountedLocalPath and FtpLocalPath need the same edit. So do callers that name the type, such as UpdateTransferTask, which uses IBardLocalPath.TemporaryFileExtension. The "I" prefix on an abstract class is unusual, but I will follow the requested name rather than pick another.

The classes are [Serializable], and a renamed base type could affect any stored serialized data, so that still needs a look. Tests should confirm that Combine, GetParent and GetRoot on an SMB path still return SmbLocalPath instances. They should also confirm that equality and IsAncestorOf behave the same as before the rename.